The license-expiration warnings no longer build. The dialog button enum in UI.Interfaces.Dialogs now spells its confirm value in Pascal case, with "Ok" in place of "OK". This follows the naming convention used across the UI interfaces. The three expiration notices still use the old spelling: expiring in less than a day, already expired, and expiring in a few days. They need to match the new name so the solution compiles again. Each dialog should keep the same single confirm button as its default and right-hand button, with the same 'o' shortcut and the same text.

This code builds three message-box option objects, one per license state. The first is for a license expiring in less than a day. The second is for one that has expired, with the date formatted by ToString("d"). The third is for one expiring in a number of days, with an "s" added when more than one day is left. Each sets DefaultButton and RightButton to UI.Interfaces.Dialogs.DialogButton.OK and RightButtonShortcut to 'o'. The enum member is now Ok, so all six references fail to resolve. The test double's ShowCustom in the licensing tests is also being moved over to DialogButton.Ok, so the rename is wider than this file.

The simple fix is to replace OK with Ok in each object initializer and leave everything else alone: headers, messages, icon resource and shortcut. I am not adding an alias or an [Obsolete] OK member to the enum. Two names for the same value would leave callers inconsistent. I am also not pulling the three near-identical initializers into a helper, because that is outside the scope of a rename. The shortcut stays as the lowercase character 'o', so nothing about keyboard behaviour changes. Other compile fixes in the same area come from namespace shuffling, for example AppProjectEvent and UnsavedChangesHelper now being written fully qualified. Those are separate edits and do not involve this file.

After the edit I should search for any remaining DialogButton.OK uses elsewhere, since any other caller will break the same way. A test should check that each expiration path passes a custom box whose DefaultButton and RightButton are DialogButton.Ok and whose shortcut is 'o'. The existing fake that records Custom options can probably support that check.